The vault state files under Game.Core.GameClasses.States.Vault should compile cleanly now that state code reaches scenes through `Game.` (such as `Game.VaultScene`). Inside these namespace blocks, the `using Game.Core...` imports probably no longer resolve to the intended root namespaces. Unused imports should also be dropped.

This file declares its usings inside `namespace Game.Core.GameClasses.States.Vault`. A using directive there is looked up from the enclosing namespaces first. The related state code now refers to things like `Game.VaultScene`, `Game.MainScene` and `Game.StatePrinter`, so `Game` probably also names a type or member reachable from here, separate from the top-level namespace. If so, `using Game.Core.GameClasses.Objects` and its siblings may bind to the wrong thing or fail to bind. I still need to confirm exactly what `Game` resolves to.

Qualifying each import with `global::` pins it to the root namespace. I prefer that over renaming the `Game` symbol, which would touch much more code, and over moving the usings out of the namespace block, which would break the house style most of the sibling vault states also follow. `Kraken.Core.Utils.Extensions` looks unused in this file, so I will remove it. The build itself is the check: the vault states must compile, and the `Game.`-prefixed scene accesses must still bind.